In the Helpers namespace, the collection factories for administered sites, expression sets and custom filters no longer reliably reach the application's IoC container by that name. They should always get their collections from the application-level container, so the rest of the program keeps receiving the same shared collections.

Today AdministeredSiteCollectionFactory, ExpressionsSetCollectionFactory and CustomFilterCollectionFactory call IocContainer unqualified. C# looks up that name in members first, then in BrameVel.WinFormGui.Helpers, and only then in BrameVel.WinFormGui. So if anything named IocContainer now sits closer, the calls bind to it. That thing could be a member or a type in Helpers. The build would then break, or the calls would reach the wrong object. I can't tell from here which case applies, so I still need to check what now shadows the name.

I'll write WinFormGui.IocContainer. Inside BrameVel that resolves to BrameVel.WinFormGui.IocContainer, which is shorter than global::BrameVel.WinFormGui.IocContainer. It also avoids a using alias that every reader would have to track down. The risk is that WinFormGui could itself be shadowed. I need to confirm nothing in Helpers or in the class is named WinFormGui. Other files in the Helpers namespace that use IocContainer unqualified probably need the same treatment.

A test should pin down that each factory returns the collection from the application container, and that the project compiles.